When a record such as RECEIVECENTER comes back through the data-contract serializer, some of its "modified" flags end up raised even though the sender never changed those fields. Which flags go wrong depends only on how a field's name sorts against its flag's name. Fields named after "Modify_" in alphabetical order, such as RECEIVECENTER_ID, RECEIVECENTER_CODE, SUPPLIER_NAME and STAFF_ID, come back marked as changed. This makes the update logic write columns nobody touched.

After a round trip, every flag should read exactly as the sender left it. Setting a property in normal code should still mark it modified. The same should hold for the other model classes that use this pattern.

Each property setter compares the incoming value with the backing field. When they differ, it stores the value and sets the matching _Modify_ field to true. The Modify_ properties are data members as well, so they travel with the record. Members without an Order are read in alphabetical order, and the serializer assigns them through the same public setters, which means the order decides the outcome. CENPURCHASE_ID and DELIVERCENTER_ID sort before their Modify_ flags, so the flag's sent value arrives last and wins. RECEIVECENTER_ID, RECEIVECENTER_DATE, RECEIVECENTER_PERSON and RECEIVECENTER_CODE sort after their flags, so the setter raises the flag again after the flag's own value has been read. The existing comment on RECEIVECENTER_ID even describes this.

I could fix the ordering by giving members an Order, or by moving every flag to the end. That is fragile, though, because it touches the wire format and has to be repeated for every field in every class. Instead, I will tell the setters when they are being driven by the serializer. An [OnDeserializing] callback sets a private _Deserializing field to true, and an [OnDeserialized] callback clears it. Each setter then raises its flag only when _Deserializing is false. This leaves the wire order and the public surface alone. The serializer does not run constructors, but bool fields start as false anyway, and the callback sets the field before any member is read.

Some behaviour stays as it is. The key setter still clears the cached encrypted form even when the key is unchanged, so RECEIVECENTER_ID_Encrypt is still derived from the current key after deserialization. A flag whose value is not present in the incoming data stays false rather than being inferred from the field. I think that is right, but it is worth checking whether every class really sends its flags, or whether some callers relied on the spurious true. If deserialization throws partway through, _Deserializing stays true on that instance. That seems acceptable because such an object is normally discarded.

The same pattern exists in the other model classes, and they need the same two callbacks and guarded setters. That covers CENRECEIVEBILL, RECEIVESERVERPART, CENTERSTOCK and probably more. In CENTERSTOCK I will fully qualify the attribute and StreamingContext names, probably because that file does not import System.Runtime.Serialization. I also need to update the comments on Modify_CENPURCHASE_ID and RECEIVECENTER_ID, since they describe the old override behaviour.

A test should round-trip a RECEIVECENTER with non-default values in fields on both sides of the "Modify_" sort boundary. It should check three cases. First, flags sent as false stay false, especially for RECEIVECENTER_ID and RECEIVECENTER_CODE. Second, flags sent as true stay true. Third, assigning a new value to a property on the deserialized instance raises its flag, which proves _Deserializing has been cleared. Similar checks should cover RECEIVESERVERPART, for fields such as SUPPLIER_NAME and STAFF_ID, and CENRECEIVEBILL.